When a target collides with something, its timed self-destruct is supposed to be cancelled, but it keeps running. Targets can still be destroyed on the timer after they've already been hit. Collision should reliably cancel the pending timed destruction.

In Start, when gameNetworkController is set, the code runs StartCoroutine(TimeDestroy()) and throws away the result. OnCollisionEnter then calls StopCoroutine(TimeDestroy()). Calling TimeDestroy() a second time builds a new enumerator that was never started. StopCoroutine is handed an object Unity knows nothing about, so the coroutine that is actually running carries on. The cure is to keep the Coroutine handle that StartCoroutine returns in a field, say timeDestroy, and stop that exact handle. Stopping by string name would also work, but it is fragile and stops every coroutine with that name. The handle is precise.

There is one edge case. If gameNetworkController was null in Start, the coroutine never started and the field stays null. StopCoroutine(null) raises an error, so I guard the call with a null check. Nothing else needs to change. A test should confirm that once a collision happens, the timed destruction no longer runs.